The update code in the client updater is cluttered with throwaway locals. A `type` variable exists only to reach the assembly holding the embedded http_config.xml. A `Process` and an exit code are declared ahead of the try block that uses them. A process is stored only to be returned on the next line. One declaration is indented with a tab rather than spaces. This makes the code harder to read. Tidy these spots up without changing behaviour.

In two places the updater loads the embedded "Lorriro.ClientUpdate.http_config.xml" resource. It first assigns typeof(IUpdateCore) to a local `type` and then calls `type.Assembly.GetManifestResourceStream`. The local serves no other purpose, so I'll call typeof(IUpdateCore).Assembly inline inside the using statement. The install routine declares `Process process` (on a line indented with a tab) and `int exitCode` above the try block. Both are only used inside it, so I'll declare them with var at their first assignment, inside the try. That narrows their scope and drops the stray tab. Before doing so I need to check that no catch or code after the try reads either variable. The method that launches the main application stores the result of Process.Start in a local only to return it, so it can return the call directly.

I'm keeping the duplicated resource-loading blocks as they are rather than folding them into a helper. Pulling that out is a larger structural step than this cleanup calls for, and the two call sites differ in their surrounding try handling. The companion registry helper RegOpenSubKey gets the same treatment: it returns from inside the try instead of going through a pre-declared `retKey`. The catch still returns null.

Nothing here should change behaviour. The same resource name, installer arguments ("/sp- /verysilent /norestart"), working directories and exit-code check stay in place. A test should confirm that the config document still loads and that a non-zero installer exit code still takes the failure path.